When a SimpleLightBeam grid has only one column or one row, its light sources are not placed on the grid's centre line. The grid should stay centred on the object, so a single column or row sits exactly at the middle.

Today each source's local offset starts at -dimension/2 and steps by width or height per index. The test with three columns over 2 units gives z offsets of -1, 0 and 1, so width is probably dimension.x/(gridNumWidth-1). That works for two or more sources, but a single column is pinned to -dimension.x/2, at the edge instead of the middle, and the same happens for a single row. I can't assume width and height stay finite when a count is 1, so I need to check how they are computed.

I want to centre the grid using the step itself: offset = -step*(count-1)/2 + step*index. This matches the old start of -dimension/2 whenever step is dimension/(count-1), and it gives 0 for a count of 1, provided the step is finite. I don't want to special-case a count of 1 with a branch. I'll update the comment to match.

The LightGrid test should keep the 3×2 case unchanged and add a grid with one column and two rows. That grid should put its sources at z = 3, which is the object's own z, with y at 1.5 and 2.5.